The squad controller counts monsters on its own: it looks up the "Nommers" object by name with GameObject.Find and caches that transform. The monster-data screen code also needs to answer "how many monsters are on the board", so the same counting rule lives in two places and depends on a string lookup. Monster counting should have one home that everyone shares, so the squad cap and other callers always agree on the count.

Right now SquadController builds _squadMonster from its own private CountMonsters. That method looks up a GameObject named by NAME_GO_MONSTERS ("Nommers"), caches its transform in _monstersTransform, and counts the direct children whose activeSelf is true. If the object can't be found it returns 0 and tries again on the next call. This works, but it duplicates the "active children of Nommers" rule. It also depends on a scene name string when ControllerWaves already exposes the parent as _pMonstersParentTrans. I'm putting a public static CountMonsters on ActorDataMonster, next to GetAverageMonsterPosition, which already works over the active monsters. It reads ControllerWaves._pMonstersParentTrans and returns 0 when that is null. SquadController then passes ActorDataMonster.CountMonsters into the Squad constructor the same way it passes CountLiveEnemies, and I drop the constant, the cached transform and the private method. That file also needs a using for _Scripts._Screens.

I'm not keeping a cached lookup in SquadController. Reading the parent reference each call avoids a stale cache and drops the Find cost. The edge cases stay the same: no parent means 0, and inactive children are skipped. Only direct children count, not nested ones. One thing still needs a look: when _pMonstersParentTrans gets assigned relative to the first time the squad is queried. A test should check that the monster squad count matches the number of active direct children under the monsters parent, and that it is 0 before that parent exists.